Several test classes each make a patched light fixture their own way. One class has a private helper, and others call `s.patchManager.CreerProjecteur` inline. They also disagree on whether the engine loop runs a frame afterwards. So a fixture in one test is not always in the same state as one in another, or as one loaded from a real patch. I want one shared way for any test to get a fixture from a profile name, a name, and an optional address and universe, in the state scene loading leaves it in. That keeps tests consistent and lets new ones stop copying boilerplate.

The tree window tests carry a private static `Lumiere(Scene, profil, nom, adresse = 0, univers = 0)`. It builds a `Fixture` with those fields, passes it to `s.patchManager.CreerProjecteur`, then calls `EngineLoop.Step()` so the new projector's components get their frame before the test inspects it. Other classes do the same work by hand, with small differences. The plan-de-feu test creates the fixture inline and steps the loop. The interface test creates it inline with address 9 and never steps. The objects tests have a `Fixture` helper, documented as making a fixture the way `SceneManager.chargerPatch` does, and it also does not step before it moves the projector.

That drift is the real problem. "A fixture as the patch loader makes it" is meant to be one definition. Today it depends on which file you read, and whether a frame has run is exactly the kind of difference that makes one test pass for reasons another cannot rely on.

I'll lift the tree tests' helper into the shared `Banc` class as a public `Lumiere` with the same signature and defaults. The doc comment that described the objects tests' helper moves onto it, since it now states the contract for everyone. `Banc` already holds `Demarrer` and `Importer`, so test setup already goes there. I considered making the objects tests' `Fixture` the shared one instead, but it bakes in address 1, universe 1 and a position of (0, 3, 0) that only those tests want. The tree tests' version is the plain one with optional address and universe, so it is the better base. `Fixture` stays as a thin wrapper that calls `Banc.Lumiere(s, profil, nom, 1, 1)` and then sets the position.

Every call site in the tree tests becomes `Banc.Lumiere` with the same arguments, and the private copy goes away. The plan-de-feu test omitted `univers`, and the shared default of 0 matches. The interface test passed universe 0 explicitly, so `Banc.Lumiere(s, "Dimmer", "Face 1", 9)` is equivalent.

The behaviour change is in the two places that did not step before. In the interface test, a frame now runs before `ChangerAdresseDMX(true)`. I expect the tile to still become active and read "10 (1)", but I need to check that nothing in the projector's or world UI's start-up resets `worldUi`'s visibility or text in a way the old ordering avoided. In the objects tests, the position is now set after a frame rather than before any frame. If some component snapshots its transform on start, that could shift what those tests observe, so that also needs a look. If either breaks, the inline version was only passing thanks to the missing frame, which is the inconsistency I'm trying to remove.

No new test is needed, because the existing assertions pin the behaviour down. The tree tests should still see the lights listed as "Face 1", "Lyre 1" with their addresses and universes in the info panel. The interface test should still read "10 (1)". The plan-de-feu and objects tests should behave as before, and `EngineLoop.ExceptionCount` should stay at 0 where it is checked.